The online-context kinds are being renamed: "realtime game" becomes "game" and "service" becomes "system", in both the wire contract and the managed enum. The boost policy verifier still uses the old names, so it no longer lines up with the contract. It has to recognise the renamed kinds so that verified game policies keep matching.

VerifiedBoostPolicy.Matches returns true only when the policy context is ContextKind.RealtimeGame and the target's pid and start time equal the bound GamePid and GameStartTime. FromNative maps WireV1.OnlineContextKind.RealtimeGame and Service onto the managed ContextKind values, and anything else goes to Unspecified. The contract enums are probably being renamed to Game and System, so the old member names stop resolving. I am not adding aliases or a second mapping. Keeping both names would let the two vocabularies drift, and this is a plain one-to-one rename of the same meanings.

The mapping stays total. An unknown wire kind still falls to Unspecified, so the expected-kind check rejects it. Matches still requires a game context plus the exact pid and start time, so a reused pid still does not match. I still need to find every other use of the old member names, including any generated contract code and tests. A test should check that a Game policy bound to a pid and start time matches only that exact target, and that a System or unknown kind never matches.